In the payment query, picking an end date leaves out payments received during that end day. The range should include every payment received on the chosen end date, not just those stamped at midnight. As it is, reports for a single day or ending today come up short.

The query builds two conditions on p.receivdate from the pickers' text, both formatted as yyyy-MM-dd. The upper bound uses LessThanOrEqual. If receivdate holds a time of day, which the symptom suggests, a bare date string compares as that day at 00:00:00. So anything received later on the end day falls outside the range, even though the comment calls both bounds inclusive.

The smallest fix keeps the string form and appends " 23:59:59" to the end bound. The alternative, switching to LessThan the next day, would mean changing the conditional type and adding a day. The last-second approach is more direct, though it can miss fractional seconds after 23:59:59 if the column stores them, which probably needs a look. I also update the comment to say the end bound carries the day's last second. A test should insert a payment with a late-afternoon time on the end date and assert that it appears when start and end are the same day.